When an overpayment is paired with a fee, or its pairing is taken back, the fee's row ends up with its payments and remainder changed twice: once by the database triggers and once by the application. Each change should be booked exactly once, so fee balances stay correct.

Today, after StmtExec succeeds, three places call oShellOkno.UhradaPoplatku unless G_DANZNEHN is set. These are the DovPredpis reset of preplatok and rodcis2, the matching NedoplOkno path, and the POMOCNE update, which passes -lpreplatok. The helper adds the amount to uhrp_dan in the G_FORMAT[0] table and recomputes zvysp_dan. Its own summary says it books the overpayment "as the database's triggers book" it. So when the trigger fires on the same update, the fee row moves twice. The helper also calls BeginTransaction on oSpojenie1 while a transaction is already open, which looks wrong as well.

I could guard the call or adjust the amount, but that leaves two writers for one figure. I would rather let the triggers own it. I will drop all three calls and then delete UhradaPoplatku from ShellOkno, so the build flags any caller I miss. Each site keeps its rollback-and-return on a failed StmtExec. A test should pair and unpair an overpayment and check that uhrp_dan and zvysp_dan change exactly once by the amount, both with and without G_DANZNEHN.